A card duel should last nine plays, one for each card in the nine-card enemy deck. Today it ends after eight, the first shuffled enemy card is never played, and the next duel starts from round 0, so duels differ in length. The shuffle is also weak. Every duel should run the full nine rounds, and the round counter should stay on the last round when the duel ends.

In `Battle`, `round` starts at 1 and the enemy card comes from `enemyCardArray[round]`. That covers indices 1 to 8 and never reaches index 0. The duel ends when `round == allRound`, which gives eight plays. `round` is then reset to 0, so a later duel reads index 0 and runs to a different length. The clean fix is to keep `round` 1-based, since `UpdateRound` displays it. I will read the card at `round - 1`, end the duel once `round > allRound`, and reset `round` to 1. The other option, starting at 0, would push an offset into every display call. One side effect is that after the ninth play `round` is 10 before the end check. So `UpdateRound` should pass `Math.Min(round, allRound)`, which keeps the counter on 9 rather than showing 10. I still need to confirm that `System` is imported for `Math`. The shuffle currently creates a new `System.Random` on every iteration. Those instances are seeded so close together that they probably repeat the same values. Using Unity's `Random.Range(i, arr.Count)` keeps the same exclusive upper bound.

A test should play nine rounds and check that the counter reads 1 through 9 before each play and still "9" afterwards, with the duel then closing. Hand-card listeners need attention too. A card that gets a second listener would fire twice per click and skew the round count.